When VRF units are pruned after discovery, the ones marked for deletion are never actually removed from the discovered-unit list. Stale units stay in the project. The log message also reports a loop counter rather than the unit being deleted. Marked units should really be removed, and the log should name them.

Today the cleanup collects indexes into unitsIndexToDelete and sorts them in descending order. It then walks that list backwards and calls RemoveAt on the index list itself. So it only empties its own bookkeeping, and _discoveredUnits keeps every unit. The log line prints the loop variable i, which is a position in the index list, not a unit index. The fix removes from _discoveredUnits using the stored index.

The order matters once removals hit the real list. Deleting from the highest index first keeps the lower indexes valid. That means iterating the already-descending list forward, not backward as now. Walking it backwards would delete the lowest index first and shift everything after it. Duplicate indexes in the list would still remove two units, so I need to check how the list is filled. A test should mark several non-adjacent units and assert that exactly those are gone and the rest survive in order.